When an equation has a factor followed by a negative variable term, as in "3*-X", the parser gives the variable a positive coefficient, so it comes out as 3X and not -3X. Signs written after '*' should be honoured so that parsed equations keep their meaning.

When a variable follows a factor stored through '*', the code sets the variable's Coefficeint to a1 times the absolute value of dLastIsNumericValue. Here a1 is 1, or -1 if that stored value is negative. This holds the sign that came before the factor, because that sign is already folded into the stored value. A '-' that comes after the '*' is instead kept in iSignValue, and this branch never reads it. So "3*-X" loses its minus sign. I start a1 from iSignValue and flip it when dLastIsNumericValue is negative. The two signs then multiply, and a double negative such as "-3*-X" gives +3.

I am changing only this branch and not how the sign is stored elsewhere, because the minus is already captured in iSignValue. I still need to check that iSignValue defaults to 1 when there is no sign. Otherwise plain "3*X" would change. I also need to check whether it is reset after use here. Tests should cover "3*X", "3*-X", "-3*X" and "-3*-X", with coefficients 3, -3, -3 and 3.